In EventsSortingAndFiltersViewModel, the private flag `_preferencesSetted` has an ungrammatical, misleading name. It records that the stored sorting and filter preferences have finished loading, so autosave can start. Give it a name that says this clearly, so the guard logic is easier to read and maintain.

Today the view model reads the saved preferences when it starts up, including setting SelectedFilter from the FilterEventsBy value in _preferencesService. Once that is done it flips `_preferencesSetted` to true. OnPropertyChanged calls SavePreferences only when the flag is true. That stops the assignments made while loading from writing back half-applied state. "Setted" is not a word, and it suggests the preferences were set or saved rather than read in. The flag really means "loading has finished", so I'll call it `_preferencesLoaded`.

This is purely a rename. The assignment after loading and the check in OnPropertyChanged keep the same logic and order. The field is private, so only references inside this class have to change. Other files in the same change should still get a look for any related renames. A test should confirm that setting properties during loading does not trigger SavePreferences, and that changes made after loading still do.